ProcessItem in the quarantine service mishandles failures. When the raw-data-file property is missing, the debug log call throws. When adding the quarantine item fails, the open quarantine stream is left open. When an error occurs mid-copy, the partial stream is closed as if it succeeded. Failed items should be aborted cleanly, with no half-written entries committed and no streams leaked.

ProcessItem logs the raw data file name by calling ToString() on itemProps[PROPID_ItemRawDataFile], so a null value throws before any copying starts. If addQuarItem returns anything other than SUCCESS, the method returns immediately and nothing closes quarStream. In the catch block, closeQuarStream is called with STMCLOSEOPT.NORMAL, so an interrupted copy is finalised as though it were complete. I'll switch the log to Convert.ToString, which gives an empty string for null. On the addQuarItem failure path I'll call closeQuarStream with ABORT before returning. The catch will also use ABORT, since any exception there means the item is incomplete.

There is a subtler problem on the "failed to close quar stream" path. Before it throws, that block already disposes rdstream and probably quarStream as well. The catch then closes the same objects again. Nulling quarStream, qssrstream and rdstream right before the throw lets the catch's null checks skip work that is already done. I still need to check how closeQuarStream treats a null stream, because the catch now passes it null on that path. Tests should cover a null raw-data-file property, a failed addQuarItem (stream aborted, not left open), and an exception during the copy (ABORT, not NORMAL, and no double close).